Several test files build a zone row by hand with the same four steps: create a zones_f row, set its number, set its text to "Зона N", and add it to the data set. The repetition is noisy and easy to get out of step. I want the tests to create such a zone in one call, with the resulting data unchanged.

Right now the tests in this file insert a zone inline twice. One spot creates zone 1 after adding a panel C. The other creates zone 3 inside the OpenAndConnect callback before the BUNS form merges the data set. Another test file's WithZone does the same work with a ushort number. In every copy the text is "Зона " plus the number. The shared helpers class already holds AddPanelC, so a static AddZone(CfgDataSet, ushort) belongs there. It keeps the naming and the "data" parameter convention.

I'm not putting this on CfgDataSet itself. The "Зона N" text is a test convention, not something the product defines. Building the text by concatenation gives exactly "Зона 1" and "Зона 3", matching the literals used today, so the assertions that depend on those strings still hold. WithZone keeps its own AcceptChanges call after the helper, since the helper only adds the row. The tests themselves should pass unchanged, which is the check that behaviour hasn't shifted.